The search-category builder still uses old UIContentType member names (Home, Messages), but the enum is being renamed across the app (Social, Conversations, Directory, Stack_1 and similar). This file must follow those names so it compiles again. The expanded-view feed and conversation search filters have to keep appearing exactly as they do today.

This code builds SearchCategories from a sort order. When Faction.config.expanded_view is on, it first puts the home/feed entry into that order, then adds the engage and staff tabs. It switches on each UIContentType and adds a ViewFilter for each. The feed case adds FeedItems and Comments filters. The messages case adds a Messages filter labelled with Faction.naming.conversations. The UIContentType members are being renamed throughout the project: the tab builder now matches on Directory, Documents, Bulletins and Conversations, the Android fragment mapping uses Social where it had Browse, and the stack view model counts from Stack_1. So Home and Messages here will probably no longer resolve.

I only change the member names and leave the logic alone. Home becomes Social, both where expanded_view seeds the sort order and in the switch case, so those two stay consistent. Messages becomes Conversations. The ViewMode values and label texts stay the same. One edge case needs care: the seeded entry and the case label must use the same member, or the feed filters silently disappear. The other cases in this switch also need a look against the new enum. A test should check that with expanded_view on, SearchCategories starts with the FeedItems and Comments filters, and that a conversations tab still yields the Messages filter.